When a manage user record is loaded from the database, its type value is never filled in on the returned model, even though the row carries a ManageUser_Type column. Code that relies on a user's type sees a default instead. The loaded model should reflect the stored type.

The method that builds a ManageUser model from the first row of the dataset copies fields one by one. Numeric columns such as ManageUser_GroupID and ManageUser_Status get an empty-string guard and int.Parse. ManageUser_Email is copied straight as a string. ManageUser_Type is never read. Whatever it is set to in the database, the model keeps its default. I read this as an omission rather than a choice, because the row exposes the column and the model has a matching property.

I'll follow the same pattern as the neighbouring integer fields. I'll check whether the value's string form is empty, which covers DBNull, and only then parse it. A null column then leaves the default, as it does for status, instead of throwing. It should probably sit before the status block to match the column order. The SELECT that fills the dataset needs a look to confirm it actually returns ManageUser_Type. Otherwise the row lookup throws. Other methods that build models from rows, such as a list-to-model helper, may have the same gap. A test should load a user with a known type and assert it comes back, and it should load one with a null type and assert the default with no exception.